When listing child slices of a container, the code looks up the basket key in the container document twice: once to check that it exists and once to read it. Each document should need only one lookup, with containers that have no basket still skipped.

Right now, for each document the loop pulls out the container value, casts it to BsonDocument, and calls Contains with the basket name from GetSerializeAsBasketName. If the basket is missing it continues to the next document. Otherwise it casts again, recomputes the basket name and indexes into the document. So every container with a basket gets two casts, two name computations and two key lookups for one value. TryGetValue gives the same check and read in one call, and the out variable keeps the name value, so the later code that tests whether value is a BsonArray reads it as before.

The behaviour should not change. A container without a basket is still skipped with continue. A present basket, whether an array or a single value, goes down the same branches. I am not changing the cast of containerValue, so a container that is not a document fails the same way it does today. A test should cover three cases: a document whose container has no basket, which yields no slice; a list basket, which yields one slice per matching element; and a single-valued basket, which yields at most one slice.